The UI test classes each carry their own copies of the same small helpers. These include reading a localized string, tapping the first numbered element under a line of text, typing into the login form, opening the side menu, the picture prompt text, and writing a throwaway JPEG. The copies are starting to drift. The helper that runs a lambda on the UI thread also has a name, `Main`, that reads like a program entry point. I want each of these behaviours defined once, shared by all test classes, and clearly named. Test behaviour should stay the same.

Right now this navigation test class defines a static `TapBelow(string text)`. It renders the screen, splits it into lines, and finds the first line containing the text, asserting that the text is on screen. It then acts on the first `[n]` index that starts any later line, after optional leading whitespace. The class also has a static `Text(key)` that fetches a localized string on the UI thread. StartTests and SignUpTests each carry their own `Text`, and theirs goes through `HeadlessPlatform.Run` instead. StartTests also keeps private `TypeLogin` and `OpenMenu`. Both StartTests and SignUpTests declare `PicturePrompt = "Image file path"`, and both write the same ten JPEG-ish bytes to a temp file whose name is built from a GUID. That is the duplication I want gone: the same lookup reached through two different UI-thread wrappers, and copy-pasted file setup that could diverge silently.

My plan is to lift these into the shared `AppTest` base. `Text`, `TapBelow`, `TypeLogin`, `OpenMenu`, `PicturePrompt`, and a `WritePicture()` that creates the temp image and returns its path would all live there. The per-class versions then go away, and call sites keep using the same names. I prefer this to a separate static helpers class because the helpers depend on `Render`, `Act`, `Tap`, `Until` and `Shows`, which already live on the base. Moving them next to those keeps the calls unqualified. A field initializer like SignUpTests' `readonly string picture` can call `WritePicture()` only if the method is static, so I'll make it static.

The UI-thread helper `Main(a => ...)` I'm renaming to `OnMain`. `Main` looks like an entry point and hides what the call does. `OnMain` says the lambda runs on the main thread. The rename touches every test file that uses it. In this file that covers the view-type checks, the bar-chart extraction from `machineGroupStack`, the carousel `details.Count`, the `TimerUpdateService.Instance` lookup used to pull the private `action` field, the back-button assertions, and the `Popup()` local function. All of these still return the same values, just through the new name.

There is one behavioural point to settle. StartTests' login test currently follows `LoginAsDemo()` with an explicit `Until(() => Shows("Unit Frankfurt"))`. Here, `LoginToUnits` waits for `UnitScrollControl` and "Unit Porto". If the shared `LoginAsDemo` waits until the unit list is actually visible, both of those extra waits become redundant. This file's `LoginToUnits` can then wait only for `Data.CurrentView is UnitScrollControl`. I still need to check that the base wait really covers the cards being rendered. If it only waits for the page type, the next `Tap("Unit Frankfurt")` could race the list. The later `Until` call in the back-navigation test that checks "Unit Porto" again stays as it is, because it follows real navigation.

Edge cases for the shared `TapBelow`: it must still fail clearly when the text is missing, through the `Assert.True` message. It throws from `First` if nothing numbered follows, and that is acceptable for a test. `OpenMenu` uses only the line directly after `burger_icon.png`, which is narrower than `TapBelow`'s search. I'll keep that difference instead of folding one into the other. Temp pictures stay GUID-named, so parallel test classes don't collide.

No new test is needed, because the existing suites are the check. After the move, every class should compile with no local `Text`, `PicturePrompt` or file-writing code. The overview, group, machine, refresh, breadcrumb and tutorial tests should pass unchanged, as should the start, sign-up and auth tests. The values they assert, including the flattened screen strings and bar parts, must be identical.